When a photo is picked in the auction item's photo list, the picture box can fail to paint it or throw a GDI+ error on redraw. This happens because the image's backing data is gone by then. Selected photos should display reliably and keep redrawing correctly.

Right now the selection handler wraps the byte array from image_rows[ListBox_Photos.SelectedIndex]["Image"] in a MemoryStream inside a using block. It builds a Bitmap from that stream and assigns it to PictureBox_Photo.Image. The using block then disposes the stream as soon as the handler returns. GDI+ requires the source stream to stay open for the Bitmap's whole lifetime, so later paints or resizes of the picture box can fail. Copying into a fresh Bitmap would also work, but that costs an extra decode and allocation. The simpler fix is to stop disposing the stream and let it live with the Bitmap. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. I'll add a comment so nobody "fixes" it back into a using.

The ArgumentException fallback that sets the image to null stays as it is. The early return on a negative SelectedIndex stays too. The previous Bitmap assigned to the picture box still isn't disposed here, which is probably worth a look separately. A test should select a photo, force the picture box to repaint or resize, and confirm no exception occurs and the image draws. It should also check that invalid image bytes still leave the box empty.